Several WinForms member names in the builder are misspelled: textBoxNme, checkBoxInstallPronpt, unstallMSIwithAdvancedLogging_Click and radioButtonSeyupWizard_CheckedChanged. A handler is also named AeroWizard1_Load even though it lives on the new-package wizard. The typos make the code harder to read and search, so they should be spelled correctly. The form behaviour must stay the same, and the tests that find controls by name must keep passing.

The shortcut dialog's name field is called textBoxNme. Its TextChanged handler enables buttonOK only when the text is not blank, and OK copies that text into shortcut.Name. The build form has the same kind of slip in checkBoxInstallPronpt, which is enabled only under Minimal UI and saved into package.InstallPrompt, and in two misspelled handler names. These are plain renames with no change in logic. They have to reach every place the name appears: the field declaration, the code that uses it, the designer's construction and Controls.Add calls, and the event wiring, such as this.Load += for WizardNewPackage_Load.

The tests find controls and handlers by string through reflection, with Get<TextBox>(f, "textBoxNme") and Get<CheckBox>(form, "checkBoxInstallPronpt"). A missed string would fail only when the tests run, not at compile time. So each test string changes to match its new name, and I still need to search for any other string references, such as handler names passed to Call or Click. The existing shortcut-edit test then checks that the renamed field still feeds shortcut.Name, and the build test checks that the install-prompt build still works.